The PPK CSV exports for iPKO and Pekao no longer build against the current CsvHelper, which has renamed its class-map base type. The column maps and their callers should target the current API, and each export should write the same columns in the same order as today.

Both export families, iPKOiPPK_CSV and PekaoEPPK_CSV, map their records by position using class maps that derive from CsvHelper's old CsvClassMap<T>. The abstract DajCSVClassMap on each base and every override return the non-generic CsvClassMap, and each ZapiszCSVDoPliku helper takes one. The CsvHelper version the project now uses names these types ClassMap<T> and ClassMap, so everything that mentions the old names stops compiling. My plan is to rename the base type in the maps, the abstract signatures, the overrides and the writer parameters, and to leave the Map(...).Index(...) bodies as they are. The indexes fix which amount lands in which column, and changing them would quietly move money between columns.

In both base files a bare Dane now resolves to the framework's Infra.Dane namespace and no longer to our Wspolne.Dane class. I probably want an explicit using alias there. The writer code in ZapiszCSVDoPliku also needs a look, since the way maps are registered and how the configuration is built probably changed in the new CsvHelper as well. A test should write sample records with each map and compare the header and column order with a known-good file. It should also check that an empty record set still creates no file and returns null.